The helper that reflectively raises PropertyChanged on an object does nothing useful when the event is declared on a base class rather than on the object's own type, so bound rows built on a shared notifying base never see changes. It should raise the event wherever in the class hierarchy it is declared, so that grids and editors refresh.

ReflectivelyRaisePropertyChanged.Notify probably finds the compiler-generated backing field of PropertyChanged by asking the object's runtime type for a non-public instance field with that name. Reflection does not return private fields declared on base types, so for a class like a row deriving from a notifying base the lookup fails. Depending on how the helper handles that, it either throws or quietly skips the raise. I still need to check which. The fix I want is to walk up the BaseType chain until the field turns up. Asking each object to expose its own raise method does not fit, because the helper exists to serve arbitrary INotifyPropertyChanged types it does not control.

Edge cases matter. When there are no subscribers the field is null, and that must stay a no-op. A type with no such field anywhere should not crash. The test should use a private base class that declares the event and an empty derived class. It subscribes on the derived instance, calls Notify with "Status" and asserts that the handler received that property name.